The CE action classes, including CleanLevelSensor, no longer build against the current toolkit. The message dialog enums have renamed members, with no plain "None" icon and new button casing, and WaitForEvent now takes a float weight. The actions also need to be usable through the shared action interface. The prompts and waits should behave as they do today, and the build should compile cleanly again.

CleanLevelSensor keeps asking the user to fix the vial while the vial state is invalid, the user answers OK, and processing continues. It shows the error through ShowMessageBox with UIMessageDialog.Icons.None and Buttons.OKCancel. Those members no longer match the dialog enums, so I move to Icons.NoticeIcon and Buttons.OkCancel. Nothing maps to "no icon" any more, so NoticeIcon is the nearest neutral choice. That matches how ConvertIcon's default branch and the sibling actions CleanTubes and FlushTubes are being moved. The zero-weight WaitForEvent on event 15091 is passed as 0.0f, to match the float weight the other callers use. Its job is unchanged: the wait must not move the progress bar, and the timed waits carry the progress.

I also declare IAction on the class alongside VialAction, as the sibling actions do, so it can probably be handled through that interface. The build should confirm that VialAction supplies every member IAction requires. A test should check that the loop still ends on Cancel, that the zero-weight wait leaves m_CurrentProgress where it was, and that the dialog still offers OK and Cancel.